The command interpreter has no way to delete a measure or an outlet by name. Scripts and the command line can add and rename things and remove unused products, but they cannot remove a single measure or outlet. Both deletions are wanted as commands, and each should be undoable like the other document edits.

The command switch already handles cases such as "Remove Unused Products" and the graphics-mode change, but nothing deletes a measure or an outlet. I'll add "Delete Measure" and "Delete Outlet" cases that resolve the parameter p1 to an index and push a DoingObj through doc.AddAndDo, so undo and redo work the same way as for other edits. For measures I match Code against the trimmed p1, exact match first and then case-insensitive. That way an exact code is preferred when two codes differ only by case. For outlets I reuse the existing NamedIndex helper. If nothing matches, the case returns false so the caller sees a failure.

Deleting an outlet drops data from every product. I assume each product's Sales list holds one block per outlet of 4 × Measures.Count values, so I save that slice for each product alongside the outlet object. Undo can then put it back. I still need to check that the DoingObj handlers for "Delete Measure" and "Delete Outlet" exist and use index1, targetObject, doingReference and referenceObject1 this way. Tests should cover case-insensitive fallback, an unknown name returning false, and undo of an outlet delete restoring each product's sales exactly.